The affair list page filters records by the logged-in user's name, both in the grid's data source and in the `getList` web method. That name goes into the SQL text as-is, while the dates and search text next to it are already escaped. A user whose account name contains a single quote, such as an apostrophe in a surname, gets a broken query or wrong results instead of their list. The user name should be handled the same way as the other values, so every account sees its records.

There are two places here that build SQL by string concatenation. `SqlDataSource1_Init` appends a `Comment LIKE '%"clerk":"<name>"%'` clause to the data source's select command. The static `getList` method builds a full SELECT against `WebOA_Affair`. It already passes `date1`, `date2` and `search` through `SqlQuote`, but it drops `HttpContext.Current.User.Identity.Name` in raw twice, once in `Addresser <> '...'` and once in the clerk `LIKE` pattern. Any single quote in the name closes the string literal early. The statement then fails to parse, or the filter means something other than intended.

The smallest consistent fix is to wrap every use of the identity name in the same `SqlQuote` helper the method already uses. That makes all interpolated values in these statements follow one rule. Switching to SqlParameter would be the larger move. `getList` goes through `Lib.GetTable` with a plain string, and the init handler just appends to `SelectCommand`. Parameterising would mean checking whether `Lib.GetTable` accepts parameters and adding a `SelectParameters` entry to the markup, so I'll stay with the helper already in use here. I should still look at what `SqlQuote` does. I expect it doubles single quotes. Inside the `LIKE` pattern, `%`, `_` and `[` in a name would still act as wildcards. The `"clerk":"` fragment is JSON text matched literally, and a name containing a double quote or backslash would likely be stored escaped in `Comment`, so matching for such names may still differ.

A test should log in as a user whose name contains an apostrophe. It should open the page and call `getList`, and confirm both return that user's clerk records without an SQL error. Another user's records must not show up, and neither should records where that user is the addresser. Ordinary names should give the same results as before.